Parts of FighterManager, and nearby CombatManager code, are harder to read than they need to be. The component-copying loop uses a one-letter name for the behaviour's type. The fixed-skill loader keeps temporary variables that only hold a value for one line. Other methods declare locals far from where they are used or keep redundant copies and casts. I want these spots cleaned up for readability, with no change in behaviour. Which components are copied or skipped, and which skills get loaded, must stay exactly as they are.

In the component-copy loop, the type of each behaviour is held in a variable called `t`. That type is used five times: to skip `Animator` and `FighterStatsMonobehaviourWrapper`, for `GetComponent` and `AddComponent` on `_receiver`, and for `GetFields`. I'll rename it `behaviourType` so every use reads clearly.

In the fixed-skills method, `skill0Name` and `skill1Name` each hold a list element that is used once. `fixedSkillsAvailable` is returned on the very next line. I'll pass `fixedSkills[skill0Index]` and `fixedSkills[skill1Index]` straight into `LoadSkill` and return `skill0 != null && skill1 != null` directly.

The things that must not change are the guards. Each index is checked with `<` against `fixedSkills.Count`, each skill is reset to null first, and `!active` is still passed to `LoadSkill`. Nothing is reordered, so the `continue` for the two skipped types still runs before any lookup or add on the receiver.

The same tidy-up fits the other partial files. In one FighterManager file, I'll drop the `prefabTypes` alias, fix the underscore-prefixed local `_prefabType`, and declare `fighterEquipment` where it is assigned. In CombatManager, I'll move `_delay` into the branch that uses it. I'll turn the index loops over fighters into `foreach`, and drop the `as FSM.FSMState` cast on `idleState`. That last step probably depends on `idleState` already being typed as an FSM state, which I still need to check.

Since behaviour shouldn't change, a test should pin down that the same components end up on the receiver, with the animator and stats skipped. It should also check that skills load only for in-range indices, and that the method returns true only when both skills load.